The class is split across many partial files, and this report's private helper that checks the comma-separated id list has a generic name. That name can collide with other helpers in the class and does not warn callers it may return Nothing. Rename it clearly, with unchanged behaviour.

Today the report passes asmn through a private helper, NumericIdList. The helper returns Nothing for Nothing, DBNull, empty text, an empty part such as "3,,4", or any non-numeric part. Otherwise it returns the ids as plain numbers, so " 12, 007" becomes "12,7". The caller treats Nothing, or a bad p_Dt1 or p_Dt2, as a reason to exit before the connection opens. PmsMGTReportNet4 is a partial class, so every part shares one set of member names. A generic private name like this can probably clash with a helper in another part. SqlInList is being renamed to SqlQuotedInList for the same kind of reason.

I'll rename the function to NumericIdListOrNothing. The new name says that Nothing is the rejection signal, which is what the `Is Nothing` check relies on. Renaming is less churn than moving the helper into a shared module. I still need to search the other partial files for callers of the old name or a member with the same name. A test should pin down that behaviour is unchanged: " 12, 007" still works, and "3,,4" or a non-numeric id still ends the report before the form is touched.